Form41's close buttons (Kapat and Label9) and its update routine end the window with a bare dispose. The form vanishes without going through a normal close. The wanted outcome is a proper close first, so closing events and cleanup run, then disposal as before.

Today Form41 calls Me.Dispose() on its own in three places. Those are Kapat_Click, Label9_Click (which quits without saving), and the end of the update routine after Form3.Button1.Text is set and Form1.SecilenOgretmeniTabloyaDoldur() refills the table. Disposing a form directly skips the Close path. FormClosing and FormClosed probably never fire, and anything hooked to them is bypassed. The same pattern sits in many other forms, so I am applying one fix across all of them.

I'll call Close() and then keep Me.Dispose() on the same line. I won't switch to Close() alone. For a form opened with ShowDialog, Close does not dispose it, and several forms have comments saying the instance must not be reusable afterwards. A second Dispose after a modeless Close should be harmless. If a FormClosing handler cancels, Dispose still runs, just as it does now. A test should check that FormClosed fires on each exit path and that the form is disposed afterwards.